The app keeps the user's password in its settings exactly as typed, so anyone who opens the settings can read it. The settings should hold only a salted hash. Logging in and changing logs must still work. The first login, with an empty password, must still go straight through.

Today both the login form and the change-logs form compare the typed text directly with Settings.Default.Password, and the change-logs form saves the new password as it was typed. I am adding Program.HashPassword(password, saved), which returns "salt:hash" using PBKDF2. It reuses the salt from saved when saved contains a colon, and otherwise picks a new random salt. An empty password stays "" so the first-login case is unchanged. Both checks then hash the typed text with the stored salt and compare the result. A new password gets hashed against "" so it receives a fresh salt.

The change-logs test has to follow. It now seeds the hash of "secret" and keeps that value, so that after the wrong old password it can assert the setting is still exactly that string. After the right change, the salt is random, so no fixed string can be expected. Instead the test rehashes "hunter2" with the reloaded setting as saved and checks that the result equals the setting.